The pressure-field change handlers decide whether to recalculate the pressure drop by comparing G_CalcType against the bare numbers 103 and 104. These are the calculation modes that solve for inlet and outlet pressure, but the numbers alone don't say that, and sibling forms repeat the same literals along with 102 for flow. A reader has to know the numbering scheme to follow the logic, and a typo or a renumbering would quietly break the checks. The checks should name the calculation types they mean while behaving exactly as they do today.

Each of the five pressure change handlers in this form follows one pattern. It stores FisrtPressUnit from cboInletPressureUnit, sets PressureDropValueChanged to true, and then calls CalculateDP with the row index from 1 to 5. The call is skipped only when clmelvoLinVeriables.objclmelvoLinVariables.G_CalcType is 103 or 104. The comment above the first handler says that for those types no recalculation happens and the typed value is kept as the original. That is correct because in those modes one of the pressures is the unknown being solved for, so the drop cannot be derived from the fields.

The logic is fine. The problem is that 103 and 104 are magic numbers. The same values, plus 102, appear in the result write-back code of the other forms, in the validity check that treats field index 4 as present, and in the pressure-leave handlers. That makes this a project-wide readability and consistency issue, not a local one. I'm using the e_CalculationTypeIndex enum, whose members Flow, P1 and P2 map to 102, 103 and 104. The comments in the other forms already describe 102 as the flow write-back, 103 as the inlet pressure and 104 as the outlet pressure. Before relying on the enum I still need to confirm its declaration carries exactly those underlying values. If it doesn't, every converted comparison changes meaning.

G_CalcType is an int, so each comparison casts the enum member to int. I'm not changing the field's type. That would spread into every reader and writer of G_CalcType, and possibly into persisted or interop values. A per-form helper such as "IsPressureSolved" would also remove duplication, but it would hide the fact that some callers treat P1 and P2 differently. In the leave handlers of another form, P1 skips both CalculateDP and OnInletPressureLeave while P2 skips only CalculateDP. Explicit comparisons keep that asymmetry visible. Keeping the change to the comparisons alone means every branch stays structurally the same.

This form's five handlers, the other forms' write-back branches, the field-4 validation check and the leave handlers all need the same treatment in one pass. That way no bare 102, 103 or 104 is left next to the enum form. A search for remaining literal comparisons on G_CalcType is worth doing afterward. The surrounding comments still mention the numbers 103 and 104. That remains accurate, but it probably reads better if they mention the mode names too.

A test should pin down that for each row, CalculateDP runs when G_CalcType is any value other than P1 or P2, and does not run for P1 or P2. In every case PressureDropValueChanged should still become true and FisrtPressUnit should still be updated. A simple assertion that (int)e_CalculationTypeIndex.P1 equals 103 and P2 equals 104 would also guard against the enum being renumbered later.